On the Calibration screen, the IO module selector needs more room than it has now, so the channel table under it should sit lower and the two do not crowd each other. The digital input configuration screen has a similar layout shift. The UI tests must keep finding the right controls.

In Calibration, IOBlks is built as a Block over Core.IO.ListIO() with the second flag false and a width of 500. It is placed at grid position 4,2, the same position ZoneZrBlk uses. The channel headers start at row 7, the Id/T/Tr/Cal headers are on row 8, and the per-zone rows start at 10 + i*2. I am turning on the Block's second flag and setting the width to 480. From how I am using it, that flag probably makes the selector use more vertical space. I am also giving IOBlks a row span of 5 and moving the headers down two rows to 9 and 10, with the data rows starting at 12 + i*2. The radio button Tag encodes the block index i and the channel, not the grid row, so Calibration_Tapped should still work.

The tests find controls by grid row and column with At<T>, so they must follow the layout. The calibrated temperature for zone 1, channel 1 moves to row 12, column 7. On the digital input config page, the module 1, input 1 function combo moves from row 10 to row 11. That page's layout changes in another file, which I still need to check. The tests should pin down these new positions and confirm that the same values still read and write correctly: "20" on calibration, and the Summer_Schedule pick triggering IsfileWriteReq.